The editor placement tests find the player's HERC by taking the first entry in the mission's object index. Nothing guarantees that order, so the tests are fragile. They also cannot be shared with the new move tests, which need the same object. The tests should find the player by what it is, a member of the player's squad. The placement tests and the move tests should then agree on which object that is.

At present, `Placed` and two placement tests read `mission.Index.Objects[0].Object.Position` as "beside the player's HERC". That quietly depends on the index listing the player first. If anything changes the order, for instance a new mission template or a reordered index, these tests will place objects relative to some other object. They would then either fail in confusing ways or pass for the wrong reason. The move tests I'm writing also need the player's squad object to check that it has no handles of its own. I don't want a second copy of the same guess there.

So I'll add an internal static `Player(EditorMission)` on `EditorPlacementTests`. It takes the first object whose planned entry has `Squad` set, which makes the intent explicit. It also gives `EditorMoveTests` one helper to call, alongside the existing `Placed`. This needs a `Brirator.Engine.Scene` import for `SceneObject`. The null-forgiving operator on `Planned(o)` assumes every indexed object in a new mission has a plan, which holds for the fixture, probably. `First` will throw if no squad object exists. That is the failure I want, since a mission without a player is a broken fixture. All three uses of `Objects[0]` switch to the helper. The existing assertions about rows, type indexes and group membership stay as they are and should still pass unchanged.